In the hero gacha reveal, the number pop-up's highlight disappears as soon as the roll stops. The update code deliberately holds the highlight at 0.4 alpha once the roll has stopped, but the highlight never appears on screen. The stopped number should keep its highlight visible so the final result stands out to the player.

When RollStopped is true, the update logic stops fading the highlight and pins it with Highlight.SetAlpha(0.4f). DrawNumberPopUp, however, only draws the highlight when Highlight.fAlpha > 0 && !RollStopped. So at exactly the moment the alpha is held at 0.4, the draw call skips it. The existing comment even says so: the highlight holds at 0.4, "yet Draw skips it". Those two intentions contradict each other, and the intended behaviour is clearly the hold, since the update code works to keep the value.

The simplest fix is to drop the RollStopped condition from the draw check and rely on fAlpha > 0 alone. While rolling, the highlight still draws only when it has positive alpha, so nothing changes there. I'll also shorten the comment so it no longer describes the skip. I don't need to change the update side. A test should check that after the roll stops, DrawNumberPopUp draws the highlight at 0.4 alpha. It should also check that a highlight faded to zero during the roll is still not drawn.